When all answers of a question are deleted, cached copies of the individual answers stay in the cache. Later reads by answer id can return answers that no longer exist in the database. Deleting by question should clear every cached answer belonging to that question.

Today DeleteByQuestion calls dal.DeleteByQuestion and then clears "answerListBean|answerDataSet|answerModel-" + questionId. The list and dataset keys are fine. The model key is the problem: single answers are cached as "answerModel-" plus the answer's own id, so a key built from the question id matches nothing. The existing comment even admits that answer models stay in the cache. To fix this I need the answer ids. Once the rows are deleted they can't be read back, so I fetch them first with GetAnswerByQuestionAndBaby(questionId, "-1"). Then, if the delete succeeds, I clear the list and dataset keys and remove "answerModel-" + item.id for each answer.

A question with no answers gives an empty list and only the shared keys are cleared. I still need to confirm that "-1" really means all babies in that lookup and does not filter anything out. If the delete fails, nothing is evicted. A test should cache an answer model, delete its question, and check that the answer's cache entry is gone.